Reading flash back through the SPI read command breaks whenever the stored data happens to contain the byte pair LF followed by CR. The reply for that chunk is cut short at that point, the chunk comes back too short, and the whole read fails. Any firmware or data image with that byte sequence therefore can't be read back or verified. A chunk's reply should be received in full, whatever bytes are inside it.

Right now readData stops as soon as it sees a 0xA byte followed directly by a 0xD byte, and then strips those two terminator bytes. That framing is fine for text replies. But readFlashData sends "!ReadSPIFlashMAIN," with an address and a size, and what comes back is raw binary, so an LF CR pair inside the payload is taken as the end of the reply. The shortened block then fails the readBlock.Length != currentSize check and an exception is thrown. The reader has no other way to tell a real terminator from payload bytes. The caller does know how many bytes it asked for, though. So I'll give sendRequestAndReceiveResponse an optional payloadSize that defaults to 0 and pass it through to readData. The reply then counts as complete only when the terminator is seen and the response holds at least payloadSize + 2 bytes. Other callers pass nothing and get exactly the behaviour they have now. I'd rather do this than escape the data or change the protocol, because the firmware side stays as it is.

There is one edge case. If the device sends more or fewer bytes than requested, the length check still catches it, or the read blocks until the port read gives up; that path needs a look. A test should write { 0xA, 0xD, 1 } to flash and read those three bytes back unchanged.